Tapping a row in the call list or conversation list can crash the app with an index-out-of-range error when the tapped position equals the number of items. A tap on a row past the last item should do nothing rather than throw.

In both click handlers, the code checks the row position before indexing. It requires a non-empty list and a non-negative position, and then it requires `pos <= callsCount` for `allCalls` and `pos <= conversationCount` for `conversations`. The upper bound is inclusive, so a position equal to the count passes the check. `allCalls[pos]` or `conversations[pos]` then reads one element past the end and throws. That can probably happen when the adapter shows a trailing row, such as a footer, or when the list shrinks between building the rows and the click.

The fix is to make the upper bound exclusive in both places, so valid indices run from 0 to count minus 1. I'm keeping the existing guard structure rather than wrapping the lookup in a try/catch, because the check already exists and is only off by one. Each handler probably already does nothing when its guard fails, but I should confirm that. The existing comment notes that the conversation order must be unchanged since the rows were built. The bound fix doesn't address that. A test should check that clicking at position equal to the count, in both lists, throws nothing and triggers no action, and that position count minus 1 still works.